On the contract card, the toolbar buttons appear in the user's chosen language. The captions next to the hotel, season, currency, stay begin and end, remark, room and packet fields do not; they stay in the designer's wording. The whole card should be translated the same way.

The card's translation method already passes each bar button caption, such as "Fiyatlar", "Oda Ekle" and "Oda Sil", through BelteTixMain.kelimeKontrol with the form's Name. The field captions are never touched, because the form has no handle on those labels at all. I need fields for the eight LabelControls: hotel, season, currency, stay begin, stay end, remark, room and packet. Then the same translation pass can reach them. The label creation and layout code also has to assign to these fields. That part still needs a look, or they will be null and the loop will throw.

I could repeat one assignment per label with a hard-coded Turkish key, as the button lines do. I'd rather loop over the eight and use each label's current Text as the key, so the designer text and the lookup key can't drift apart. The catch is that this only works if the method runs once per instance; a second call would look up an already translated string. A test should open the card under a non-default language and check that no layout faults appear.